The engine's screen-transition methods have misleading names: starting a level is called ShowDialog, starting multiplayer is ShowPauseScreen, and the character panel's getter calls its flag "Shaggy". Callers and tests read as nonsense. The names should say what actually happens, so the code can be followed without reading each method body.

Right now setAndLoad, setAndStartMulti and setAndStartCoop in the screen code call engine.ShowDialog, ShowPauseScreen and ResumeDialog. Those methods actually build a GameplayScreen (single or coop, depending on the final bool) or a MultiplayerScreen. They pass CharacterSelectPanel.IsShaggySelected(), but that just returns characterToggle, and the engine parameter it feeds is named "enabled". Nothing in these names tells a reader what is going on. I'm renaming the engine methods for what they do: StartGame, StartMultiplayerGame, StartCoopGame, StartNextLevel, StartPlayerTwoTurn, StartNextMultiplayerLevel, ReturnToMenu and StartDemo. The parameters become level and scooby, and the panel getter becomes IsScoobySelected.

This is a rename only. No bodies or argument order change, so the toggle value still flows through the same way. Every call site has to follow, including the engine's own ShowLoadingScreen call near the MenuScreen cast and the tests that call ShowDialog and ShowPauseScreen. Other callers probably exist in files I haven't opened yet, and those need a look too. The existing tests should pass unchanged apart from the new method names.